When the client starts it connects, logs SQL and upgrades the database, but it never works out who the configured user is. It does not set whether that user is an administrator or super administrator of the branch. It also does not load the branch's organisation details (name, code, unified credit code) or its report settings (declaration text, address, custom QR code use and server URL). As a result, admin-only behaviour and report fields such as the company name are wrong unless something sets them by hand. Startup should fill all of these from the branch's data.

Right now the start routine reads the connection string, calls JoinSqlLog and UpDataBase, and then reads a few config values through GetValue.Get: the operations-platform URL, the system's age days and the WebApi token. ApplicationData.IsAdmin and IsSuperAdmin are never assigned there. The enterprise fields on ApplicationData and the Report settings are not assigned either. The existing task test sets ApplicationData.IsAdmin = true directly, which only hides the gap. In a real run the role stays at its default. The report's 公司名称 bookmark probably has no branch name to draw on.

I'll add two small public static steps and call them right after UpDataBase, so the tables and config rows exist before they are read. Keeping them as separate, callable methods instead of inlining them in the start routine lets tests reproduce exactly what startup does. A test can seed a config row or a user and then run just that step, without the rest of the start sequence.

For the role, I'll query T_SYS_UserInfo for IsAdmin and IsSuperAdmin. The query is filtered by UserCode = ApplicationData.CurrentUserCode, FC = ApplicationData.FC1 and IsDel = 0, with parameters. A deleted user, or one belonging to another branch, should not grant anything. When no row matches, both flags become false instead of keeping whatever they held before. I still need to check that CurrentUserCode and FC1 are already set at the point in startup where this runs. I also need to check that the two columns cannot be NULL, since Convert.ToBoolean would not accept that.

For the enterprise step, I'll read Org_Name, Org_Code and Org_Unitcredit_Code into EnterpriseName, EnterpriseCode and UnitcreditCode on ApplicationData. I'll also read Report_Declare, Report_Address and CustomQRCodeServerUrl with GetValue.Get, and IsUsingCustomQRCode with GetValue.GetBool. GetValue already resolves config per branch, so there is no reason to query T_SYS_SystemConfig by hand. The task test should stop assigning IsAdmin and instead set CurrentUserCode to "admin" and call the role step.

A new test should insert an Org_Name row for FC '01' and run the enterprise step. It should then check that the 公司名称 bookmark for a saved sample returns that name.